The private property that tracks whether the SMTP password is visible is misspelled as MostraPassworSmtp, missing the "d". Its siblings are spelled MostraPasswordDurc and MostraPasswordVmeet. It should be spelled consistently so the code reads cleanly and is easy to search. Behaviour must not change.

The form keeps a set of private boolean properties that each toggle whether a credential field shows plain text. MostraPasswordDurc and MostraPasswordVmeet follow one naming pattern, but the SMTP one is declared as MostraPassworSmtp. That typo makes it easy to miss when searching for the password toggles, and it looks like a separate concept. The fix is a plain rename to MostraPasswordSmtp. I'm not adding an alias or keeping the old name, because the property is private.

Within what I'm touching, the property is used only in cmdShowPasswordSmtp_Click. That handler flips the flag and sets txtPasswordSmtp.PasswordChar to '\0' when the password should show and '*' when it should hide. All three uses get the new name and the logic stays the same. I should still search the rest of the class for any other reference to the old spelling, such as in a reset or load routine, before building. A quick manual check is enough: clicking the show button should still switch the field between masked and plain text.